When the performance tuning dialog is closed, the main window is then brought to the front, and the dialog is opened again, the dialog can end up hidden behind the main window. Reopening it should always put it above the main window so the user can see it and use it.

The open action for the tuning dialog shows the dialog with App.TopLevelForm as its owner and then does nothing more. On Windows an owned window always stays above its owner, so this is enough there. Under Mono, a hidden window that is shown again probably keeps its old place in the stacking order. If the main window was brought to the front in the meantime, the dialog comes back underneath it. My fix is to call BringToFront on the dialog right after it is shown, at the end of the open path, so it runs no matter which branch showed it. I'd rather do that than try to rebuild the window or rely on how the owner relation behaves, because BringToFront is cheap and does nothing harmful where Windows already gets the order right.

The test should reproduce the exact sequence. It invokes the open action, closes DialogInstance, brings App.TopLevelForm to the front, and invokes the action again. Then it asserts, using the existing ColorDialogTests.Above helper, that the dialog is above the main window, and closes the dialog at the end so later tests start clean.